Changes to a unit's MP and the firing of buff events do not carry who caused them. When the shield recovers MP over time, or a buff begins, listeners cannot tell the source. Each MP change and buff event should say where it came from, so the logic built on it can react correctly.

Today the shield-recovery branch works out a value, falling back to mUnit.MaxMP divided by GlobalData.SHIELD_RECOVER_TIME. It then calls AddMP with that value alone. When a buff begins, DispatchBuffEvent is called with only the state and BuffEventType.Begin. I am giving AddMP and DispatchBuffEvent a source argument, defined probably in another file. So every call site must now pass one. For shield regeneration the natural source is the unit itself, mUnit. For a buff's Begin event in this path there is no obvious attacker, so I pass null and let the dispatcher treat that as "no source".

While I'm here, CreatePropChangeOpertation already handles a null buff by using bind ID 0. Giving the parameter a null default lets callers that have no buff skip it. The misspelled name stays as it is, because callers depend on it. The other AddMP and DispatchBuffEvent callers still need a look so they pass a sensible source. A test should check that shield recovery reports mUnit as the source, that a buff Begin event arrives with a null source and nothing breaks, and that calling without a buff gives bind ID 0.